The code that turns a holiday entry into an alarm uses bare magic numbers: a page limit of 200, a creation mode of 1, and an alarm type of 32769. These values are hard to read and can drift from the alarm data class's definitions. The holiday-to-alarm path should use the class's named values so its meaning is clear and its behaviour stays consistent with the rest of the alarm code.

The handler gets the page and index from the list item's CommandParameter. It then refuses to create an alarm when the page's AlarmData count is at or above 200, and builds a ConfigAlarmData with a literal 1 as the mode argument. It also assigns AlmType the literal 32769. None of these numbers explains itself. If ConfigAlarmData ever changes its maximum or its flag bits, this path would silently disagree with it.

I want to replace each literal with the named member that ConfigAlarmData probably already exposes: ALM_MAX_NUM for the page limit, MODE_NEW_REC for the mode, and ALM_USER OR'd with ALM_NORMAL for the type. I still need to check that ALM_MAX_NUM is 200, that MODE_NEW_REC is 1, and that ALM_USER | ALM_NORMAL equals 32769, so that behaviour stays exactly the same. If any of them differs, this stops being a pure readability change and I have to decide which value is correct. The >= comparison stays as it is. A test should fill a page to the limit and confirm that creation is refused with the dialog. It should also confirm that a created holiday alarm carries the same AlmType and mode as before.